The "dati di calcolo › carico neve" page shows no rows today, so the snow zone and altitude cannot be typed. Without them the snow load stays zero and the structure check warns about "carico neve = 0". The partial-coefficients, DXF drawing and 2D-DXF parameter pages also need their rows. The tree's group nodes should show an empty page instead of leftover rows from the last page viewed.

In compila_PG1's switch, only the empty key clears PG1's verbs and categories. The wind pages have their own cases. Keys such as "dati_calcolo_neve", "dati_calcolo_coeffparz", "disegnodxf" and "paramDXF2D" probably fall through without filling anything. Group nodes like "dati_calcolo", "datistruttura", "datidisegno", "archivio_componenti" and "archivio_pareti" have no case either, so the grid keeps whatever the previous page put there. I will fill the snow page with compila_PG1_oggetti over ParametriCalcolo filtered on "neve_". The partial-coefficients page gets CoeffParziali ("acciaio_") plus the timber fields of ParametriCalcolo. Both DXF keys share one case over Progetto.settings. The group keys join the empty-key case, so their page is cleared.

After a value is committed, the code already recomputes wind and re-fills the page. I will do the same for "dati_calcolo_neve" with neve_calcola, so qs updates as soon as zone or altitude are typed. Listing the group nodes has a side effect in the tree-selection code: its StartsWith("archivio_componenti") check also matches the group tag "archivio_componenti-0". It has to test for "archivio_componenti_" so that only the archive items match. The test should select the snow node and commit neve_zona 3 and neve_z_slm 500. It should then check that neve_qs equals 0.85(1+(500/481)²)·0.8·0.9, rounded to three decimals. It should also run the structure check and confirm no "controllo dati carico neve" box appears. Last, it should select "dati struttura" and expect zero categories.